In the swimmer's "my trainings" page, switching teams quickly can leave the list showing sessions from a team that is no longer selected. If loading a team's sessions fails, the user gets no explanation. Series lasting an hour or more also show a wrong duration, because hours are dropped. The list should reflect only the team currently chosen, a failed load should display its error message, and long durations should include hours.

Today the team select's onchange sets teamId and awaits LoadSessions. That method clears sessions and then appends whatever GetSwimmerSessionsAsync returns. If the user picks a slow team and then another one, both calls are in flight. The slow one can finish last and add its sessions after the newer list, so stale and current rows get mixed. I'll keep a counter. Each call increments it and remembers its own value, and a result is appended only if that value still matches the counter, so any earlier response is dropped. Because the value is captured before the await, the check holds however the responses interleave. Cancellation tokens would also work, but the API call probably doesn't accept one, and a counter needs no extra plumbing. The handler also lets exceptions escape, so I'll reset error first and set it to the exception's message on failure. That way the page shows why the load failed.

FormatDuration uses a mm:ss format, which drops whole hours. A 4000 m series lasts 4000 seconds, and that would print as 06:40. I'll use h:mm:ss from 3600 seconds upward and keep mm:ss below that, so existing values such as 06:40 don't change. Tests should hold the slow team's response, switch back, release it, and assert that only the first team's row is left. They should also assert that a failed load shows an error, and that a 4000 m series displays 1:06:40.